When a ScreenDuo pairing hello carries numbers that are valid JSON but do not fit in a 32-bit integer, parsing fails with an unhandled exception instead of a clean rejection. This affects a fractional or huge "v", and fractional or out-of-range values for the screen width, height or dpi. Any numeric field in the hello that cannot be read as an int should produce the same structured reject as other malformed input: a version reject for "v" and a bad-request reject for screen values. The peer then gets a proper reply instead of a dropped or crashed connection.

Right now the hello parser checks that "v" has JsonValueKind.Number and then calls GetInt32. The screen fields w, h and dpi are handled the same way. The kind check only says the token is a JSON number. GetInt32 still throws FormatException for something like 1.5 or 1e20, and that exception is not a RejectException. So it probably escapes whatever handler turns RejectException into a reply with a code. A hostile or buggy peer can crash the handshake this way instead of getting "bad_request" or "version".

For "v" I'll use TryGetInt32 and fold failure into the existing version reject, so a non-integer v is treated as an unsupported version. The message interpolates the JsonElement itself rather than the parsed int, so the raw value shows up in the message. For the screen fields, writing the try-and-throw three times is noisy, so I'll add a small local function that returns the int or throws RejectException("bad_request", "bad screen"). I considered silently leaving a bad field at zero, which is what an absent field gets. I chose to reject instead: a peer that sends a malformed size is broken, and 0 would hide that.

Tests should feed v as 1.0, 1.5 and 2, and expect a reject with code "version" rather than a raw exception. They should send screen.w as 3.5 or 1e12 and expect "bad_request". Valid integers must parse unchanged. A missing screen object must still leave w, ht and dpi at 0.